In the code that merges the main application's translations over a library's language file, some local names are misspelled, such as "librarayLanguageFileValue" and "resouceName". They make the loop harder to read and search. Rename them to correct spellings across the LordaNia sources. Merge behaviour must not change at all: the same entries get overwritten, and the meta key and empty names are still skipped.

Right now, for each library language file, the loop takes the dictionary value as librarayLanguageFileValue and gets the meta key from it through InternalLanguageHelper.GetMetaKey. It then walks ResourceDictionary.Keys. Each key is cast to a string, resouceName. It skips null or empty names and any name equal to the meta key, compared with OrdinalIgnoreCase. When mainAppLanguageFileValue contains the name, it overwrites the library entry in place. Nothing there is wrong in logic. The names are simply misspelled, so a search for "library" or "resource" misses them. I'll rename them to libraryLanguageFileValue and resourceName and leave every condition, comparison and assignment exactly as it is.

The same cleanup is worth doing nearby. In the writer, the foreach variable "key" is really a key/value entry. The names fileContentCleared2/3 and rem/rep/replDict say little, so placeholders and markerStart/markerEnd read better. currentCultur in GetBestInitialLanguage and the "Tranlsation" region name are also misspelled. These are all locals or region labels, so nothing outside the methods changes. Existing tests should pass unchanged. A merge test that checks overwritten values, with the meta key skipped, is what I'd lean on.